The Enter handler in the Alarm-style input modes allocates a new StringBuilder after showing the message. It then calls InformUserOfCurrentState, which allocates another one anyway. Each mode repeats this redundant reset, and the comments in these classes disagree about where the buffer is cleared. The wanted outcome is one clear place that resets the text, with a comment that says so.

Today, when the buffer is non-empty and Enter is pressed, the handler calls MessageBox.Show with the text and replaces _StringBuilder with a fresh builder. It then writes a newline and calls InformUserOfCurrentState. That method's first action is to assign a new StringBuilder again, so the first reset is dead work. Its comment also only talks about reselecting the mode, which hides the fact that it is the real reset after each message. I will drop the inline reset and its comment and leave InformUserOfCurrentState as the single owner. I will also reword its comment to cover both the post-message case and the case where the mode is selected again.

The same pattern appears in several sibling mode classes, including one in ProgramShortcuts, so I will apply it uniformly to keep them consistent. One of those classes keeps a comment above MessageBox.Show that still says it starts a fresh buffer. That comment is probably worth a look, since the reset will now happen inside InformUserOfCurrentState. A test should press Enter after typing, then type more, and assert that the next message contains only the new text.